The photo studio lets the player switch between an image background and a live camera background, but nothing checks that camera mode appears only after the Android camera permission is granted. If the permission is refused, the studio has to stay in image mode. If it is granted, it has to move to camera mode. This behaviour needs a scene test so it cannot break unnoticed.

The scene tests already enter scenes through `EnterScene` with prebuilt prefabs, click NGUI buttons with `UICamera.Click`, and answer permission dialogs through `AndroidPermissionsWrapper.AnswerDialog`. I want a test that enters `GameSceneId.Photo` with the prefab from `ScenePrefabs2.BuildPhotoPrefab()` and finds the `GameUISwitchSpriteIDButton` whose `buttonId` is `Photo_ModeSwitch`. The test presses it twice: first denying the camera permission, then granting it. The background controller's type is only available as `ScenePrefabs2.PhotoBgControllerType`, so I read its `CurrBackgroundMode` property by reflection and compare its string form. That avoids depending on the enum type directly.

After each answer I run about four seconds so any delayed mode transition can finish before the check. The test should pin down two things. After a denial the mode reads "ImageMode", which does not show whether the refusal really blocks camera mode or the test only sees a default. After the grant on the second press the mode reads "CameraMode". It ends with `AssertNoException` so that errors logged during the switch also fail the test. This probably needs support in the prefab builder and the permission wrapper, which still needs a look.